From the main menu, the "Monta schema" command should let the user pick a saved SQL copy and load it into the database. It should ask for confirmation first and end by telling the user the copy was loaded, so that a backup can be restored without outside tools.

The test class drives frmmenu commands with helpers: ConMessaggi answers message boxes with a chosen result and collects their texts, and ConFile feeds a path into a file dialog. The "Monta schema" item now has to open OpenFileDialog1, ask a yes/no question, run the chosen SQL file against the database, and report success. Tying it to the form's existing OpenFileDialog1 lets the test use ConFile directly and avoids building a separate picker. Probably MontaSchemaToolStripMenuItem's click handler needs writing or rewiring in frmmenu. A handler that cancels on No or on an empty dialog result should do nothing.

The test writes a one-line insert into magazz with code CMDTEST5 to a temp file, clicks the item, and answers Yes. It then checks that the description stored is "DALLA COPIA", so the file's statements really ran. It also checks that the last message starts with "Copia caricata". The CMDTEST prefix probably keeps the row within the suite's existing cleanup.